When the service is stopped, the code pauses for only one second and then reads the status. A slow service may still be stopping at that point, so the code sees a pending state. Stopping should reliably finish in the Stopped state, within a reasonable limit, before the code continues.

When Service.Status is not Stopped, the code calls Service.Stop(), sleeps for a fixed 1000 ms and then calls Refresh. Nothing checks that the service has actually reached Stopped. Any service that needs more than a second to shut down is still StopPending when the later code reads its status. The comment already admits this. The fix is to wait for the state itself rather than for an arbitrary amount of time. ServiceController.WaitForStatus with the Stopped target and a 30-second timeout does that. It returns as soon as the service stops, so fast services don't pay the full second. I keep Refresh afterwards so the cached Status is current.

WaitForStatus throws System.ServiceProcess.TimeoutException if the service misses the limit. The surrounding handling probably needs a look to make sure that exception is caught or reported sensibly. The start path keeps its fixed one-second sleep. I update the comment so it states that plainly instead of implying both paths behave the same. A test should check two things with a slow-stopping service: the code ends up seeing Stopped, and a service that never stops surfaces a timeout rather than hanging.